The monthly list of a class's published daily records mixes in reactions from every student. A record with several reactions can appear more than once, and the reaction shown may belong to another student. Each student or guardian should see only their own enrolment's reaction, with one row per record.

Today GetRegistosDiariosPublicadosByMes in the service takes only idTurma, mes and ano and passes them to the repository. The repository's query LEFT JOINs RegistoDiarioReacao on IdRegistoDiario alone. That yields one row per reaction on each record, so a record several students reacted to comes back several times, each carrying someone else's IdReacao. The month view has no notion of who is asking, and that is the cause.

I'll add an idMatricula parameter and pass it through to the repository. There it goes into the join condition, not the WHERE clause. Filtering in WHERE would drop records the student hasn't reacted to. In the join they still appear with a null reaction. The repository has two copies of this method, and the SQL parameters in both need the new value. Every caller must now supply the enrolment, the console runner and the tests included. The tests should check that a record comes back as a single row with that enrolment's reaction, and that the poster flag and rating count stay correct.